In SnmpMessage the parse and build methods have each other's names. The static `Encode(byte[] packet, ...)` parses a received packet, and the instance `Decode()` produces the bytes to send. Every caller ends up reading backwards, and so does the class summary. The names should say what each method does: parsing is Decode and building is Encode.

Right now the static method that takes the packet bytes, a resolver and the HP-encoding flag is named Encode. It checks for a leading sequence tag, throws FormatException on anything that is not a v1 message, and returns a parsed SnmpMessage. The instance method that wraps version, community and the PDU or trap in a TagSequence and turns it into bytes is named Decode. The class comment repeats the same inversion. Renaming is better than adding correctly named wrappers next to the old ones. Aliases would keep the misleading names alive, and the swap means "Encode" would have two incompatible meanings at once. The static and instance forms also differ in signature, so the compiler flags any call site that was missed.

Every caller has to switch in the same change. That means the Reply property that lazily parses its packet, the collector's SendTo, the Get, GetNext, Set and list variants in the sender class, and the round-trip and truncated-length tests. Behaviour stays the same. The existing tests should still pass: a Set round trip keeps its community, OID and value, and a truncated packet or an oversized length still throws FormatException from the renamed Decode.